The P/Invoke bindings for salhelper's SimpleReferenceObject acquire and release are named with opaque three-letter identifiers (cql, cqm). So are their many callers across the Module1 partial class. Anyone reading the reference-counting code can't tell what these calls do without checking the DllImport entry points. The bindings should carry names that say what they do, and every use should be consistent.

Right now three extern declarations bind the native ure entry points. The salhelper_SimpleReferenceObject_acquire entry is bound twice as cql, once with a SimpleReferenceObject pointer and once with an int. The salhelper_SimpleReferenceObject_release entry is bound once as cqm, taking a uint. Another part of Module1 adds a managed cqm(int) overload that forwards to the uint one. Callers such as the reference-copy loop that balances with DestroyReferenceRange call cql directly. The names give no hint that these are refcount acquire and release.

I'm renaming them to AcquireSimpleReferenceObject and ReleaseSimpleReferenceObject. I keep the EntryPoint strings, calling convention and parameter types exactly as they are, so the native binding doesn't change. Because Module1 is partial, the int forwarding overload, its comment, and every call site in the other partial files need the same rename in the same step, or the build breaks. I'll search the whole project for any remaining cql and cqm uses. This is a pure rename, so no behaviour changes. A build plus the existing reference-count paths, where copies acquire and DestroyReferenceRange releases, should still pass.